On the certificate options page of the agreements wizard, the closing message often names the wrong documents. For example, ticking only the three agreement boxes announces the signature-registration notice instead of the agreement. The message should name exactly the documents the ticked boxes will produce: both documents, the notice alone, or the agreement alone.

Right now the message depends on three conditions. The first needs all five of chkEd1–chkEd5 ticked. The other two mix && and || without parentheses. Since && binds tighter, the second condition becomes "1, 2 and 3 all ticked, or 4, or 5". So ticking 1–3 alone falls into the notice branch. Ticking some but not all of 1–3 together with 4 or 5 gets no "both" message either. The branches do not reflect which documents are actually added. Probably the code above adds the agreement for any of 1–3 and the notice for 4 or 5. I still need to confirm that.

I am rewriting the three conditions around those two groups. If any of 1–3 and any of 4–5 are ticked, the message names both documents. Otherwise 4 or 5 gives the notice, and 1–3 gives the agreement. When no box is ticked, Msg stays empty as before. A test should tick chkEd1–chkEd3, call NextSheet, and assert that the UCInfo label reads the agreement-only text.